The local variable that receives the out value from DeflateOOXMLFile has a different name in each of the Word, PowerPoint and Excel repair paths: intRefImage, repairedFileCount and intNoOfFilesInZip. Each name suggests a different meaning. The names, and the comments beside them, should agree on what the value is, so readers are not misled about what unpacking returns.

In the Word class, three methods call DeflateOOXMLFile with an out int. That int is declared as intRefImage and set to -1 first. One call site carries a comment calling it "the image reference count from unpacking". PowerPoint names the same out value repairedFileCount, with a comment calling it a count, and Excel names it intNoOfFilesInZip. Three names for one output means at least two of them are wrong about what it holds. As far as I can tell the value is never read afterwards. I still need to check the DeflateOOXMLFile signature to confirm it is a status code, which is the name I plan to use.

The fix is to rename the local to intStatusCode at every call site and reword the comments to say "status code". I'm renaming rather than switching to a discard. That keeps the -1 initialisation and the explicit local, and it stays close to the existing style. It changes no behaviour, because the boolean results and the FileDoesNotExistException handling stay exactly as they are. A test can't observe a local's name, so the only check is that everything builds and the existing repair tests still pass.